The Sign in with Apple external-auth method still points at the old plug-in class for its configuration page address and system name. Those values now have one shared home that the rest of the plug-in already uses. The method should use the same values so the configuration link and uninstall cleanup keep working and the project builds.

Today `SignInWithAppleMethod` builds its configuration page URL from `_webHelper.GetStoreLocation()` plus `SignInWithApplePlugin.ConfigurationControllerPath`. In `UninstallAsync` it passes `SignInWithApplePlugin.SystemName` to `InstallLocaleResources.UnInstallAsync`. The new locale installer and licence helper read `SystemName` from `PluginLog`, and the route provider reads `ProviderName` from it. So the constants have probably moved there, and `SignInWithApplePlugin` probably no longer carries them, or no longer exists. I'll point both references at `PluginLog` rather than keep a second copy of the constants. Two copies could drift apart, and then uninstall would delete resources under a different prefix than install added them. The file also imports `Nop.Services.Cms` and `Nop.Web.Framework.Infrastructure`, which it probably no longer needs. I'll drop them.

I still need to check where else in the project `SignInWithApplePlugin` is referenced, for example controllers and views, and whether `PluginLog.ConfigurationControllerPath` has the same value as before. A test should pin down two things. The configuration URL must equal the store location plus that path. Uninstalling must remove exactly the resources the installer added under `Admin.MelveVo.ExternalAuth.` plus the system name.